The default steel fire design settings from this settings factory apply AS (Australian) degradation to steel plates and bolts. This factory should use CSA S16-14 degradation for plates and bolts instead, so new projects start from the correct national rules. Welds stay on EC3_1_2.

Right now CreateDefaultSteelFireDesignSettings in this override builds a SteelFireDesignSettings with the given fire resistance class. It sets MaterialDegradationSteelPlates and MaterialDegradationBolts to SteelMaterialDegradationType.AS, MaterialDegradationWelds to EC3_1_2, the ISO_834 fire curve and AlphaC of 25. AS looks like it was carried over from another national factory, and it is the wrong default here. The fix is to point plates and bolts at a CSA S16-14 degradation value and update the comment to match. I'm keeping welds on EC3_1_2, and the fire curve and AlphaC stay as they are.

The enum probably needs a CSA_S16_14 member. If it gets one, every switch over SteelMaterialDegradationType still needs checking so the new value has its own reduction factors, serialization and UI labels, and doesn't fall through to a default branch. A test should create the default settings and check that plates and bolts return CSA_S16_14 while welds stay EC3_1_2. Another test should check that the degradation calculation gives distinct, non-default results for the new value.